The test helper that answers dialogs during `Programa.Ejecutar` consumes the next queued answer for whatever dialog appears, whether or not the answer fits that dialog. So when a confirmation box does or doesn't show up, the answers fall out of step: a file name can end up pressing a message box button, or a button result ends up typed as a file name. There is also no reliable way to ask for a file dialog or InputBox to be cancelled. And a failure inside the helper leaves the test with nothing useful. Answers should go only to dialogs they fit, cancelling should be expressible, and helper errors should be visible to the test.

`ResponderDialogos` finds the first visible form that is neither the main form nor a `frmMain`. It then dequeues the next answer unconditionally, or uses Nothing if the queue is empty. For a `MessageBoxForm` it records the text and clicks the first non-null button. If an answer exists, it instead picks the button whose `DialogResult` equals `CInt(respuesta)`. For a `DialogForm` it either clicks cancel (on Nothing) or writes `CStr(respuesta)` into the file name box and clicks open/save. Anything else is treated as an InputBox.

The trouble is that the queue is strictly positional. The new file tests lean on conditional dialogs. Guardar on an incomplete form asks first and then saves, and loading a file from another version asks before loading. If a box appears that the test did not plan for, or a planned box does not appear, every later answer shifts. A `MsgBoxResult` can then reach a file dialog and be turned into a file name by `CStr`. A path string can reach a message box, where `CInt` throws. The button lookup uses `First`, so it throws whenever no button carries the requested result. Cancelling depends on passing Nothing. As the only ParamArray argument, Nothing probably arrives as a null array rather than as one element, so "cancel" is awkward to express.

I want to inspect the head of the queue with `Peek` and consume it only when it fits. A message box takes the answer only if it is a `MsgBoxResult`. Otherwise it clicks its first button and leaves the queue alone, so a following file name survives an unexpected confirmation. For a known result I plan to set `dlg.DialogResult` directly instead of searching for a matching button. That way a result with no button cannot throw. A file dialog or InputBox takes a String, or a new shared sentinel `Cancelar`, which reads better than Nothing and survives the ParamArray. Anything else leaves the queue untouched and cancels that dialog. I considered typed answer objects per dialog kind, but matching on the answer's runtime type keeps existing calls like `Ejecutar(..., MsgBoxResult.Yes, fichero)` unchanged. The doc comment on `Ejecutar` has to describe the new rule.

There are edge cases. A file dialog that meets a `MsgBoxResult` at the head cancels without consuming it, so the result waits for the next message box. If the queue is empty, a message box still gets its first button, which is what the Nuevo check relies on. The InputBox branch keeps recording the label texts and still fills the text box only when there is a string. It sets OK or Cancel the same way as before. `Exit For` stays, so only one dialog is handled per call.

I'll wrap the whole body in a Try. Any exception, such as a reflected field being absent or a control lookup failing, gets appended to `textos` as "!! " plus the message. The helper probably runs repeatedly on the program's thread while the action is blocked in a modal dialog. An exception there would likely be lost or surface far from its cause. Putting it in the returned texts makes the assertion on `textos` fail with the reason.

The new tests should pin down several things. A Yes followed by a path drives Guardar through confirmation and save, and the last two texts are the expected resources. A bare path drives Abrir with no confirmation, and the path is not eaten by a box. Nuevo with no answers presses the first button. A version-mismatch load answered No leaves the form untouched, while Yes loads it. It would also be worth a case where an extra message box appears and the file name still reaches the file dialog, plus one using `Cancelar` on a file dialog.